The warehouse groups list (frmList_Skupiny) still references names that no longer resolve. The lock and unlock confirmation messages call Core.NETCore.UI.MsgboxTranslated, and the routine that copies card positions to groups looks up a product's group through Products.Produkt.IDSkupina. The form needs to build again, show those confirmations, and keep resolving the product group correctly, with no change in behaviour.

The form currently confirms "Uzamčeno" and "Odemčeno" through Core.NETCore.UI.MsgboxTranslated after it loops over the selected groups and applies MinMaxLock. In the position-copy loop it reads ID_Produkt from SqlReader and passes it to Products.Produkt.IDSkupina to find the group before comparing UmisteniZjednodusene values. The library these calls depend on now arranges its product code under a NETCore.Produkty namespace. The replacement logic (Zameny) sits there, for example. So the form should probably refer to Produkty.Produkt rather than Products.Produkt. The translated message box is reachable as Ixleza.Controls.UI.MsgboxTranslated. I am only repointing qualified names. I am not adding local wrappers or import aliases, because the arguments and call shapes stay identical and a plain rename keeps the form consistent with the rest of the project.

I still need to check that Produkty.Produkt.IDSkupina exists and keeps the same signature, taking the Val result and returning an Integer group ID. I also need to confirm that nothing else in this form, or in sibling forms, uses the old Core.NETCore.UI or Products paths. A test should open the form, run "Uzamknout" and "Odemknout" and see the translated confirmation. It should then run the position transfer and check that each card maps to the same group ID as before and that cancelling still stops the loop.